The methods that fetch PSI data from the ASL service are hard to read. The string built from `pp_id` is called `url`, although it is a production place id, not a URL. A local `fp_period` merely copies `period` in one method and means something different in the other. There is a misspelled `durationLookFurthur`, and `ASLPeriodFactory` is written fully qualified in some places. The names should say what each value is, so the fetch logic can be reviewed and maintained without guessing. Every request must go out with exactly the same arguments as today.

There are two fetch methods. The first builds `url` from `pp_id.ToString()` and copies the `period` parameter into `fp_period`. It then calls `Retry.Get` against several clients: OEE, AmountWithGoal, PeriodDates, TeamCalendar, the filtered DTO list, AmountHistory and Speed. Each client gets `aslUrl`, `url` and `fp_period`, and some get extra fixed arguments. The second method also builds `url`. There, `fp_period` is an `ASLPeriod` chosen between `ActiveOrders` and `CurrentOrder` depending on `supportMultipleOrder`. That method builds a lookback duration and a combined "max" period for the speed request through the fully qualified `ASL.Client.ASLPeriodFactory`.

The problem is names, not behaviour. `url` holds an id string, and a reader who sees it next to `aslUrl` will think it is a second address. In the first method `fp_period` only aliases `period` and adds nothing. In the second method the same name is an enum with a different meaning, so the two methods mislead each other. `durationLookFurthur` is a typo. I'll rename the id string to `ppIdStr` in both methods. In the first method I'll drop the `fp_period` copy and pass `period` directly. In the second I'll call it `orderPeriod`, since it is the order scope, and fix the spelling to `durationLookFurther`.

I could keep a local in the first method and give it a better name. But a local that only copies a parameter invites the question of why it exists, so passing the parameter is cleaner. I'm not adding a helper to build the clients. The calls differ in their extra arguments: the DTO list takes 0, false, false and `cDtoLossTypeFilter`, and history takes 3600 and 24. A helper would hide those values, and that doesn't fit a rename-only change.

Several things must stay the same. The try/catch that lets callers get a partly filled `PSIData` stays, and so does the order of the calls. The period dates call in the second method still passes `new DataFilter(pp_id: ...)` rather than the bare id string, so that call needs care when renaming. The speed request must still receive the combined period string, not `orderPeriod`. Shortening `ASL.Client.ASLPeriodFactory` to `ASLPeriodFactory` only compiles if that namespace is already imported and no other `ASLPeriodFactory` is reachable. `ASLPeriod` and `ASLPeriodTimeUnit` are used unqualified, which suggests the import is there, but I'll confirm it.

The same cleanup belongs in neighbouring files of this client. The data provider has the same qualified factory calls, and the results cache lookup uses a misleadingly named `response`, and its `result` temporary can collapse into `serviceResponse?.Data`. The team name lookup has escaped quotes that aren't needed, a lambda parameter name is misleading, a `System.Collections.Generic` qualification is redundant, and two mappers keep temporaries only to return them. All of these are rename-level edits with no change in semantics. In the changeover lookup, the lack of Retry and try/catch stays as it is, because that is outside this task.

For tests, the target is sameness, so a test should pin down the arguments each client receives. It should check that both methods pass the id string from `pp_id`, and that the first method forwards `period` unchanged. It should check that the second method chooses `ActiveOrders` or `CurrentOrder` correctly for both values of `supportMultipleOrder`. The speed client should get the combined "max" period built from the `daysToLookHistoryDeep` lookback. If a fake for `Retry.Get` or the clients already exists, comparing the built request URLs before and after is the most direct check. Otherwise a clean build plus the existing tests for these methods is the minimum.